When the plate progress list closes, every listed plate should have its workstep number reset to 0 so it shows again in the plate scheduling work centre. The grid now also holds summary rows with a blank plate number (total count, staff count and the like). Only real plate numbers should go into that reset, not the summary rows.

On close, the form passes the whole `dt_大版进度流水` grid to `update_进度大版_workstepNO写0_使之能在大版排产工作中心`, along with the client IP and the user id. The grid no longer holds only plates. Four statistic rows are inserted after the data rows, and their 大版号 cell is DBNull; they carry only a 统计 label. Anything that reads plate numbers straight off the grid therefore meets empty cells. The update call is also tied to a UI control when all it needs is a list of numbers. The update method probably has to take plain plate numbers instead of the grid, so its definition needs a check.

I will build the list here. I go through the grid rows, skip any row whose 大版号 formats to an empty string, convert the rest to int, and pass an int array. That drops the summary rows, and a null cell formats to empty too. The reset still runs on every close, whether or not anything was printed. A test should open the window with plates 20001 and 20002 plus the summary rows, close it, and assert that workstep is 0 for exactly those plates and nothing fails on the blank rows.